The test host defines its own copies of the game's physics layer numbers (builded, not-builded, obstacles, abilities) inside Prefabs. These duplicate values the game already names, so they can drift apart without anyone noticing. The host should use the game's own layer definitions. Only the ships layer stays local, because the game does not name it. Collision and input setup should behave as before.

Right now Prefabs declares BUILDED_LAYER, NOT_BUILDED_LAYER, OBSTACLES_LAYER, SHIPS_LAYER and ABILITIES_LAYER as local constants. The host setup passes them to Physics2D.IgnoreLayerCollision, the input manager's clickable and draggable masks, and the prefab builders (Body calls, the phantom layer). The game names most of these layers in Game, so the host is keeping a second copy of numbers it does not own. If the game ever renumbers a layer, the host keeps building objects and ignoring collisions on stale layers, and tests quietly stop matching the real game.

I'll drop the duplicated constants from Prefabs and reference Game.BUILDED_LAYER, Game.NOT_BUILDED_LAYER, Game.OBSTACLES_LAYER and Game.ABILITIES_LAYER everywhere, including the collision-ignore setup here. SHIPS_LAYER has no counterpart in Game, so it stays in Prefabs with a note saying why. I shouldn't assume Game's values equal the old 8, 9, 10 and 13. A test should check that the ignored layer pairs and the input masks line up with the layers the built prefabs actually end up on, rather than with hard-coded numbers. Any other host files that use the removed constants still need updating.